Saved levels break across locales. On a machine whose culture uses a comma as the decimal separator, an obstacle's position and point list are written with commas inside the numbers. Because the "p" and "ps" values are themselves comma-separated, reading them back splits the numbers apart, so shapes come out wrong or fail to load. The same happens when a level made in one locale is opened in another. Coordinates should be written and read identically everywhere. Separately, moving an unlocked pivot should shift the draw points reliably instead of working from the raw backing array.

At present `GetXMLString` builds the "p" element by concatenating `position.x + "," + position.y`, and the "ps" element by appending `point.x + "," + point.y` for each point. Both convert floats through the current culture. The reader splits "p" on ',' and uses `posSplit[0]` and `posSplit[1]`. It splits "ps" into a flat list and steps `j` by 2, reading `j` and `j+1`. Under a culture such as German, 1.5 becomes "1,5", so a point "1,5,2,5" yields four tokens. Position then parses as (1, 5), and the point list pairs the numbers wrongly. If the token count is odd, `j+1` runs past the array, as the existing comment warns. Even when the counts happen to line up, `float.Parse` with no culture on another machine misreads the values. The data format and the number format are both tied to whoever is running the game.

The fix is to use the invariant culture at both ends. That means `ToString(CultureInfo.InvariantCulture)` when writing x and y, and `float.Parse(..., CultureInfo.InvariantCulture)` when reading them, for position and points alike. I prefer this to changing the list separator to something like ';'. A new separator would change the file format and break existing files that were saved under a dot-decimal culture. Those files already parse correctly with the invariant culture, so they keep loading. Files that were saved under a comma-decimal culture are already ambiguous, and nothing reliable can be done for them. Writing and reading must change together: fixing only one side still leaves a mismatch. Adding `using System.Globalization` covers the `CultureInfo` reference.

The unrelated fix sits in the pivot code. When `pivotLocked` is false, the loop computes `diff` and calls `SetDrawPoint(i, _drawPoints[i] - diff)` over `_drawPoints.Length - 1` entries. It reads the backing field directly. `drawPoints` is probably an accessor that builds or refreshes the array, so `_drawPoints` may be null or stale at that point. That needs a check. I switch both the bound and the indexing to `drawPoints` and keep the `Length - 1` bound as it is.

A test should set the thread culture to a comma-decimal one and give an obstacle fractional position and point coordinates. It should then write the obstacle with `GetXMLString`, parse the result back, and assert that position and points match. It should also load a fixed string such as "0.5,1.25" under that culture and assert the values it reads.